The comments in the portrait and body-item protobuf serializer name enum members that do not exist. They mention SlotPortrait_0, White_FFFFFF, False/True, normal/hidden/selectable and White_eeeeee, but the code compares against and writes SlotPortrait.NOSLOT, ColorPortrait.NOCOLOR, DefaultEntryPortrait.OTHER/ISDEFAULT and BodyItemState.IS_UNLOCK/IS_LOCK/IS_HIDE. Anyone checking which value is the omitted wire default, or which name a read value maps to, is misled. The comments should name the real members so they agree with the code and with the Read mappings.

Right now the Write path skips each enum field when it holds its default. The code checks slot against SlotPortrait.NOSLOT, color against ColorPortrait.NOCOLOR, isDefault against DefaultEntryPortrait.OTHER and itemState against BodyItemState.IS_UNLOCK. The comments above those checks call the same defaults SlotPortrait_0, White_FFFFFF, False and normal, which are names from some unrelated scheme. The Read case for field 3 also says value 12 becomes White_eeeeee. So the code is right and the prose around it is wrong. That is the whole problem: anyone cross-referencing the wire numbers gets names they cannot find in the enums.

I only want to fix the comments. The conditions and switches stay exactly as they are. For each one I take the identifier the code already uses. NOSLOT is the skipped slot default. NOCOLOR is colour wire value 0. OTHER maps to 0, so only ISDEFAULT reaches field 7 as 1. IS_UNLOCK is 0 and omitted, while IS_LOCK and IS_HIDE go out as 1 and 2 under field 8. That last order agrees with the BodyItemState enum writer elsewhere, which maps IS_UNLOCK, IS_LOCK and IS_HIDE to 0, 1 and 2. For the Read example I name GREENEYES as value 12. I still need to check that against the actual case 12 in the colour switch before I commit to it.

The other serializer files have the same kind of stale comments, for example under SkillType, SlotPortrait and SocialconfigurationID, and those get corrected alongside this one. Nothing here changes behaviour, so there is no behavioural test to add. At most, an existing round-trip test of the enum mappings should keep passing unchanged.